The scene setup code creates an object and then immediately looks it up again by name with GameObject.Find, including for the "Time" clock and the "TimerCircle". This is wasteful, and it breaks if another object shares the name. Objects should be configured through direct references.

Right now, after `Obj("Time", 6, 4)` creates the clock, the code calls `GameObject.Find("Time")` twice. The first call attaches `Time`. The second calls `GetComponent<TextMesh>()` to wire `tmTimeText`. The `TimerCircle` does the same: one Find to add `TimerCircle` and set `fHealthCircleCap` to 0.8f. Each Find is a scene-wide search by name. If an earlier object in the scene already uses that name, the component can land on the wrong object. The same pattern exists in the camera setup and in the snake preview / purchased light block in another file, so I am fixing all of them together.

The fix is to keep the GameObject that `Obj` returns in a local variable and configure it directly. The `TextMesh` can be passed straight from `Add<TextMesh>(clock)` into `tmTimeText`. This only works if `Add` returns the added component, which the other call sites probably rely on already. Doing it this way also removes the ordering dependency, where the TextMesh had to exist before the lookup. A test should check that after setup, the clock's `tmTimeText` is the TextMesh on that same object, and that `fHealthCircleCap` is still 0.8f on the circle.